Two server-side object behaviours misfire. A deployed mine re-arms itself every time something new touches it, because each collision restarts its arming. Black-hole gravity also runs its pull on instances that are no longer the server copy. Mines should arm once, and only the server should pull enemies.

In the collision handler, any hit from a non-layer-15 object on a server-side mine sets the Rigidbody kinematic and calls ActiveMine. Nothing prevents this from running again while the mine is already armed. Probably ActiveMine schedules the repeating MineDetect invoke, so a second contact restarts or stacks that schedule. I could add a separate "armed" bool, but checking IsInvoking("MineDetect") uses the state the mine already keeps and needs no new field to reset when the pooled object is reused. I still need to confirm that ActiveMine really sets up MineDetect through Invoke/InvokeRepeating.

BlackHoleGravity is a repeating routine. It runs OverlapSphere and pushes EnemyState even after isServer has been cleared, which the collision path does just before deactivating. An early return when isServer is false keeps the force on the server only. A test should check that a mine touched twice ends up with a single MineDetect schedule, and that a non-server black hole leaves enemies untouched.